If a user logs in, logs out from the personal center, and then tries to log in again in the same session with a wrong password, the "用户名或密码错误" message does not appear. The user gets no feedback about the failed attempt. After a log-out, a failed login should show the server's message again, and a later correct password should still log in and store the account.

UserMgr keeps a private isLogined flag. A successful login sets it, and a failed login shows its message only while the flag is clear. The log-out path in UI_PersonalCenter resets the stored player memory (headpic emptied, accountId -1) and calls Check(), but it never touches isLogined. The flag therefore stays set for the rest of the run, and the next wrong password is silently swallowed. The fix is to clear the flag at the same point where the log-out wipes userinfo. I am making the field public so UI_PersonalCenter can reset it through the UserMgr singleton instance. A dedicated log-out method on UserMgr would be tidier, but this keeps the change small. The clear has to happen in the confirm callback, not the cancel one.

The existing wrong-then-right password test starts from a fresh server, so it never exercises this state. I am extending it. It first logs in with the correct password, checks that zhuxiaoBtn is labelled "注销", and logs out through the sureCanObj/sureB confirmation. Then it replays the original sequence. The test should pin that the error message still appears after the log-out and that the personal center is reached afterwards.